Dressing breaks down when switching between characters and when styling items that carry additional sub-items. Switching away from a character and back loses its current skin. Removing a character that is also the resident one re-applies it anyway. Removing a main item can leave its model in use when it has no material entries. Re-adding additional items throws on duplicate keys. The positioning pass touches items that never got attached. Main-to-additional mappings are dropped too early during cleanup. All of this should behave predictably across repeated switches and edits.

When the dress system leaves a character, it writes that character's state back into its DressCharacterData from mDressCharacterDatas. Right now it saves only willSwitchedSkinItemData. The active skin, mCurrSkinItemData, is never written back, so returning to a character restores a stale or empty current skin. I'll store currSkinItemData alongside the pending switch value at that same save point. Whatever reads these records back on re-entry probably already uses currSkinItemData, but I still need to check that.

In the routine that tears down a character and then calls SetDressCharacter(residentCharacterTrans, null), nothing checks whether the character being torn down is the resident one. If it is, the code immediately re-installs the character it just cleared. Guarding that call with residentCharacterTrans != pCharacterTrans fixes this with the least disturbance. Adding a separate "remove resident" path would duplicate the teardown logic.

The main-item removal has a scoping mistake. currBundleData.UnuseModel sits inside the loop over material infos, next to UnuseMaterial. As a result the model is released once per material, and it is never released if the item has no material entries. The comment says attached items' models must go with the main model, which is per item, not per material. I'll move UnuseModel after the material loop so it runs exactly once per removed item. A related problem is in the inner loop of unused-additional-item cleanup: it removes the attrakedKeyItemMapName entry from mCurrMainAdditionalItemMaps on every iteration. That drops the mapping before all of its additional items are processed, and it repeats the removal. Doing it once after the loop keeps the map intact while its children are cleaned up.

On the add side, mDressedSytleItemLinkedRenderers.Add and mCurrStyleItemDatas.Add throw when the additional key already exists. That can happen when an additional item is re-added under a main item that is still present. Assigning through the indexer makes the update idempotent, and it matches how AddNContent on the map is used. The later pass over mWillAddedStyleItemDatas computes position offsets for every pending item, even ones that were never put into mCurrStyleItemDatas, such as additional items whose main item was missing. Skipping keys that are not in mCurrStyleItemDatas stops that pass from acting on items that were never attached. A cheaper check there is better than rewriting how pending items are collected.

Tests should cover several cases. Switch from character A to B and back, and A's current skin should be restored. Tear down the resident character, and it should not be re-set. Remove a main item with zero or several materials, and UnuseModel should be called once. Apply the same additional item twice without an exception. Add an additional item with no attached main item, and no position update should happen. Clean up several unused additional items under one main item, and every one should be removed, with the mapping gone only at the end.